The physics run component reads and writes the shared image-capture settings through borrowed names such as UseMultithreading, UseCuda, StepsCount, ThreadsPerBlock and BlockCount. These suggest threading, CUDA and step counts, but they are really recording options: capture on/off, skip memory cache, skip file save, width, height, interval, delay, folder and file prefix. Anyone reading the component is misled about what is saved and reset. The component should refer to each capture setting by what it actually is. Saved documents must keep loading and saving exactly as they do today.

The component holds an ImageCapture instance as Cache and uses it in three places. The constructor switches off three flags. Write and Read persist six settings. The reset path clears cached frames. The constructor, Write and Read go through ref-returning aliases declared on ImageCapture, and those aliases carry physics-flavoured names. UseMultithreading is really IsCapturing. UseCuda is SkipMemoryCache and UseNetwork is SkipFileSave. StepsCount is DelayDivisor and PhysicsStepsPerSecond is CaptureInterval. ThreadsPerBlock is CaptureHeight and BlockCount is CaptureWidth. SliderName is FileNamePrefix and LoadedUserSettings is OutputFolder. Reset(true) simply forwards to DisposeFrames(true).

So the code does the right thing, but it reads as if it configures GPU blocks and threads. The same nine fields also have two other alias sets on ImageCapture. One is a run of short names, sx through td plus n and o, whose meaning is unclear. The other is FlagOption/IntOption/TextOption, used by the network run component. That makes three vocabularies for one set of fields. The CA and network components are moving to the real names, and the alias block on ImageCapture is going away. This component has to follow, or it will no longer compile.

I will name the ImageCapture fields and DisposeFrames directly. I will not invent a fourth, better alias layer. I will also not rename the persisted keys, even though "numberOfThreadsPerBlock", "numberOfBlocks" and "_Melvofen_StepsCount" are just as misleading. Changing those strings would stop existing documents from restoring their capture settings. The archive keys therefore stay exactly as they are, and only the C# side changes.

The one real risk is swapping two same-typed fields. ThreadsPerBlock pointed at CaptureHeight and BlockCount pointed at CaptureWidth, which is the reverse of what one might guess. If that pairing is flipped, width and height silently trade places for every stored document. The Math.Max(1, …) clamps after reading must stay on CaptureHeight and CaptureWidth, the same two fields they guarded before. The three boolean flags in the constructor must map in the same order, IsCapturing, SkipMemoryCache, SkipFileSave. The reader passes fields by ref, which already worked through ref-returning properties. Since those properties returned refs to these members, they are probably plain fields, and ref passing keeps working.

Beyond this file, anything else in the project that still uses the physics names, the short names, the option names, b or Reset on ImageCapture needs a look. Once the alias block is gone, those uses will fail to build. The member a, which derives IsCapturing from SkipFileSave and SkipMemoryCache, stays. The other callers still need to be checked for how they use it.

A test should round-trip a component through Write and Read, with distinct values for all six persisted settings. It should then assert that each value comes back in the same field, which catches any width/height or folder/prefix swap. A second test should read an archive that uses the existing key strings and check that width and height of zero come back as 1. Further tests should confirm that a fresh component has all three capture flags false, and that the reset path still disposes frames with the index reset.